Loading a KML or KMZ file sometimes comes back with missing waypoints, tracks or ground overlays. The loader moves on, and deletes the extracted KML, before parsing has finished. Errors raised while parsing also never reach the code that loaded the file. Loading should return only after every placemark and overlay has been collected, and parse failures should reach the caller.

Right now parseKml is declared async void and called without await. Once it hits its first await, control goes back to the caller. The caller then keeps going with waypointList, gcList and opList only partly filled, and goes on to delete the extracted .kml (or tmpfile). The parse may still be reading from that file at that point. An exception from an async void method also skips the caller entirely and probably surfaces on the synchronization context. Blocking on the work with Wait() would risk a deadlock on the UI thread. So the better fix is to make parseKml return Task and await it at the call site, which already sits in an async method.

I'll bring in System.Threading.Tasks. I'll also add the WindowsRuntime interop and Windows.Foundation namespaces, probably for stream and buffer conversions in the surrounding KMZ handling. Any other callers of parseKml still need a check so they await it too. A test should load a KMZ that has overlays and several placemarks, then check that all lists are complete as soon as the load returns and before cleanup. It should also check that a malformed KML produces an error the caller can observe.